The change-alert script mixes up its own names. The arrays called "abilities" hold the inventory item names (Keycrystal, Club, Badge and so on), and the arrays called "items" hold the stats (Strength, Body, Fighting, Health). The same goes for the last-seen value buffers and their doc comments. Anyone adding a game variant or a new entry has to remember that each name means the other thing, and mistakes are easy. Please make every name and comment match what it actually holds. The alerts players see must stay exactly the same: same entries, same order, same colours and signs.

Today `addValues` fills two pairs of arrays for each `preFix`. For every variant (Aw, JAD, SW, SWFULL, in English and Hungarian), `abilities`/`abilitiesT` get the long list of inventory items, and `items`/`itemsT` get the three or four stats. `printChanges` walks `abilities` against whatever `flowchart` currently points at, and tracks the values in `abValues`. It then switches `flowchart` to "Flowchart 000" and walks `items`, tracking those in `itValues`. The doc comment on `itValues` even says it is read from Flowchart 000, which is the stats flowchart. So the code works, but every name says the opposite of what it holds.

The fix is a pure rename swap. `items`/`itemsT` become the inventory lists, `abilities`/`abilitiesT` become the stat lists, and `itValues`/`abValues` follow their loops. I want the loop order unchanged: the inventory loop runs first against the initial flowchart, then the flowchart switches to "Flowchart 000" and the stat loop runs. That keeps the alert text in the same order it has today. Reordering the loops to match the declaration order would have been tempting, but it would change what players see and make the flowchart switch harder to follow. So the loops keep their position and only their identifiers change. I also swap the field declarations so items come first, matching the order the loops run in.

The doc comments move with the data. The "starts at zero, so the first call reports every nonzero count as a gain" note belongs on the buffer of the first loop, which becomes `itValues`. The Flowchart 000 note belongs on `abValues`. I plan to say the first loop reads Flowchart 888. I should confirm where `flowchart` is initially assigned before I write that into the comment. The NGUI colour-markup comment also moves to the first loop so it stays beside the first occurrence of the markup. The comment above the SWFULL overrides has to say it replaces the item arrays, since after the rename those blocks assign `items`/`itemsT`.

The lazy-init guards in `Start` and `printChanges` now test `items == null` instead of `abilities == null`. Every variant ends up with both pairs assigned, since the SWFULL blocks only run after the SW blocks, so either field works as the sentinel. If `preFix` matches no branch, both stay null and the foreach throws either way, so that edge case behaves as before. The SWFULL blocks run after the SW blocks and overwrite only the inventory pair with the 20-entry lists. After the rename that pair is `items`/`itemsT`, and the stat pair set by the SW block is left intact, as it is now. I have to be careful in the two SWFULL blocks and in every other variant not to swap only one half of a name/translation pair, or the labels would drift out of step with the variable names.

Nothing outside this class should need to change, since all the renamed members are private. I should still search the project for any reflection or inspector references to these names.

A test should pin down that behaviour is identical. For each `preFix`, feed a known sequence of integer values into both flowcharts and check that `alertLabel.text` comes out byte-for-byte the same as before. That means the inventory lines come first and the stat lines second. Losses show in `[ff4500]` with their own minus sign, and gains show in `[44aa00]` with an added "+". The first call should report every nonzero value as a gain. It should also check that for the SWFULL prefixes the translated labels come from the 20-entry list, while the stat labels still come from the SW block.